Across the hero scripts, every prefab spawn wraps the Instantiate call in a redundant "as GameObject" or a "(GameObject)" cast. This applies to laser balls, explosions, ash and the rest. This happens even though the prefab fields are passed straight to Instantiate, which in current Unity gives back the same type it was given. The casts clutter the firing and death code and hide what the lines actually do. We want them gone in HeroLoveRanger and its sibling classes, so spawning reads cleanly. Gameplay behaviour must not change: same objects, positions, rotations and forces.

In HeroLoveRanger, the fire path spawns laser balls from CannonHero.Instance.laserBallObj. The bravo branch sets shotNum to 3 and spawns three balls, the side two leaning 10 degrees either way. Otherwise it sets shotNum to 1 and spawns one ball. The death path spawns ten explodeObj and ten ashObj instances. Each spawn is written as Instantiate(...) followed by "as GameObject", and the ball spawns then call GetComponent<LaserBall>() on the result. The cast is noise: Unity's generic Instantiate<T> already returns the argument's type.

The fix is to drop the cast and let the generic overload infer the type. That leaves it on GetComponent for the balls and on a plain GameObject local for explosions and ash. One alternative would be a helper that spawns and positions in one step. The code around these calls does more than that, though: it sets rotation, calls Rotate and adds force, all differently per spawn. I'd rather not introduce an abstraction in a cleanup pass. The same edit belongs in HeroMarauder, HeroAssassin, HeroAgent and HeroPharaoh, and in Enemy, where the form is a "(GameObject)" prefix cast. The remaining scripts that follow this pattern should be checked the same way.

The one thing to confirm is the declared type of each CannonHero prefab field. If a field is GameObject, inference gives GameObject and nothing changes. If a field is typed as UnityEngine.Object, dropping the cast would make the call return Object. Assigning that to a GameObject local, or calling GetComponent on it, would then fail to compile. So the fields laserBallObj, explodeObj and ashObj, and the others used elsewhere, probably need to be GameObject, and I need to check them before relying on the simpler form. Behaviour at runtime should be identical. The old "as" would silently give null on a mismatch, while the new form is checked at compile time, which is a small gain.

There is no logic to test directly. A clean compile is the main check. After that, a play-through should confirm that the bravo volley still fires three laser balls that fan out. A normal shot should still fire one. A hero death should still scatter explosions and ash around its position.